The recognition test view model still separates the placeholder entry from real syllables by an old logatome type that no longer matches the domain enum. The syllable list must again omit that placeholder entry so the test sequence shows only real syllables.

Right now SequenceLogatoms filters the test sequence's RecognitionLogatomes with a Where that drops entries whose LogatomeType is NoLogatome. The comment says this is so only real syllables are listed. The domain LogatomeType now marks that non-syllable entry as A_a. The sibling recognition view models, which filtered on NoLogatome or SpeechReceptionThresholdStimulus, are moving to A_a as well. The export converter also maps A_a to Unclear. The meaning of the name A_a is unclear to me, but it is the member the rest of the code now agrees on.

I am keeping the filter's shape and swapping only the enum member, and I am updating the comment to match. That way this view model stays consistent with its siblings rather than getting its own mapping. The getter still re-evaluates on every read. A test should check two things: a sequence mixing an A_a entry with ordinary logatomes returns only the ordinary ones in their original order, and a sequence with no A_a entry is returned unchanged.